The image utility routines that resize, convert or rescale pictures, and the title group dialog's preview box, all draw into 24‑bit RGB bitmaps. GDI+ works natively in 32‑bit, so every draw into these bitmaps probably pays for a format conversion, and the dialog preview rebuilds its bitmap on each paint. I want these working bitmaps to use a 32‑bit format that still has no alpha channel. Output should look the same as today: same sizes, same resolutions, and transparent areas still coming out white.

Right now the failsafe resize path, the two routines that build a bitmap at 96 DPI from the original's size, and the one that scales by a factor `x` all create their target with `PixelFormat.Format24bppRgb`. In the title group dialog, `PictureBox1.Image` is created the same way on every draw. GDI+ probably composites internally in 32‑bit premultiplied ARGB, so drawing into 24bpp likely means converting each row on the way out, and 24bpp rows also need stride padding. That is the cost I want to drop, and it matters most for the preview that is rebuilt on each paint.

I'm choosing `Format32bppRgb` over `Format32bppArgb` on purpose. The comments in the resize routine and the dialog say the code depends on having no alpha: transparent areas are meant to land on a white background. `Format32bppRgb` ignores the fourth byte, so that still holds and those comments stay true in substance, though they name 24bpp. Switching to ARGB would change how transparent PNGs and GIFs come out, and it could change how encoders write the files. Resolution handling does not change: `ImageHasNoPresetResolution`, the fixed 96 DPI calls, and `defaultResolution` all stay as they are.

The cost is about a third more memory per working bitmap, which should be fine for these sizes. I'll also check that nothing downstream checks for or requires 24bpp, such as a pixel‑format comparison or a codec call; that still needs a look. A test should confirm three things: each routine returns a `Format32bppRgb` bitmap of the expected size and DPI, a transparent source region comes out white, and saving to JPEG and PNG still works.